The Gaussian driver's geometry-optimization job type, and its transition-state variant, do not put the right route keywords into the generated input. A plain optimization should request "Opt". The transition-state job should request Opt with TS, CalcAll and noeigentest, so Gaussian actually searches for a saddle point.

The optimization job class returns "Opt" from its name method, and its Reader relies on the checkpoint file for coordinates and energy. It does not override AddKeywords, though, so nothing writes "Opt" into the KeywordGroup used to build the route line. The transition-state subclass only overrides HelpString, so it produces the same route as its parent and lacks the TS options. I'll override AddKeywords in the base optimization class. It first calls base.AddKeywords so the inherited keywords stay, then calls kg.Create("Opt"). In the TS subclass I chain to that and fetch kg["Opt"], adding TS, CalcAll and noeigentest as options on that keyword. That gives Opt(TS,CalcAll,noeigentest) rather than separate top-level keywords, which Gaussian would not accept as intended.

The subclass depends on the parent having created "Opt" before the indexer runs. That ordering needs to hold, and I still need to check how the indexer behaves on a missing key. A test should check the rendered route line for both job types, including option order and that "Opt" appears only once.